The extraction routines for ZIP and TAR archives are hard to read because their local variables have meaningless or inconsistent names. In the ZIP routine, `buff` and `buff1` hold the raw and cleaned entry names, and `filePath` actually holds a folder. The TAR routine uses a different set, `Path1`, `Destination` and `lpath`, for the same roles. Both routines should use clear, matching names that say what each value is, so the two can be compared and maintained side by side. Their behaviour must stay exactly as it is.

Both DecompressZIP and DecompressTAR run the same loop. They read an entry's name, drop a leading drive prefix when the second character is a colon and the name is longer than two characters, and take the directory part with Path.GetDirectoryName. They combine that directory with destinationPath, skip the entry if IsWithinDirectory rejects the result, and create the folder. If the entry has a file name, they combine it with the folder and, when IsWithinDirectory and OverwriteExisting both allow it, write the file. The logic is shared, but the names obscure it. In the ZIP method `filePath` is the folder, not a file, which is misleading right next to `entryPath`. `buff` and `buff1` say nothing about what they hold. The TAR method uses `Path1`, `Destination` and `lpath` for the same things. `Path1` in particular sits awkwardly beside the `Path` class it is used with.

I'll give the concepts one vocabulary across both methods. `entryName` is the raw name from the archive. `relativeName` is the name after the drive prefix is stripped. `path` is its directory part, and `folderPath` is that directory joined to the destination. `entryPath` is the final file location. The ZIP method already uses `entryPath` for the file target, so I'll adopt it in TAR in place of `Destination`. I'll rename `lpath` to `path` to match ZIP. I'm choosing names that describe what the value is rather than how it is used. `folderPath` is accurate even when the entry is only a directory and no file is written.

Another option is to fold the two loops into one shared helper, since they differ mainly in the stream and entry types. That is a structural change with its own risks, and it goes beyond making the names honest. I'll keep this to renaming only, so the result can be checked by reading it. A consistent naming scheme will also make any later merge of the two methods easier to see.

Care is needed because this is pure renaming and must change no behaviour. Every read and write of each variable has to move together. That includes the drive-prefix branch that assigns `relativeName` in both arms, both IsWithinDirectory calls, the Directory.CreateDirectory call, Path.GetFileName, the OverwriteExisting check, and File.Create in TAR. The initial values stay as they are: `path` and `relativeName` start as empty strings, and the others are declared without one. Renaming `lpath` to `path` in TAR means the local sits alongside the `Path` class, but C# is case-sensitive, so `Path.Combine` and friends still resolve to the class. The comments in DecompressZIP describe behaviour, not variable names, so they need no edits.

The unmodified remainder of each loop, after the file is created, probably only uses the stream objects. Still, I need to check whether any later line in either method refers to `buff`, `buff1`, `filePath`, `Path1`, `Destination` or `lpath`. A leftover reference would fail to compile. I'm doing the same kind of cleanup in the other modules, the wizard step display, the icon extraction helpers and the INI-to-XML conversion, so the whole pass stays consistent.

A test should pin down that extraction results are unchanged. An archive entry with a drive prefix such as a name beginning "C:\" should land under the destination without the prefix. An entry whose folder resolves outside the destination through ".." should be skipped. A directory-only entry should create the folder but no file. A normal file should be written at the combined path, subject to OverwriteExisting. All four cases should be run against both ZIP and TAR inputs. Compiling cleanly and matching these outcomes is the real evidence that nothing beyond the names moved.